The entity Create factories open a checkpoint on the PersistenceManager before building the new entity and never close it when creation succeeds. A caller who is not already checkpointing ends up with a stray open checkpoint after every successful Create. The factories should tidy up after themselves in that case. When the caller already has a checkpoint open, the caller's checkpoint must stay intact.

Each of these Create overloads calls manager.BeginCheckpoint(), creates the entity, generates its id with GenerateId, and calls AddToManager. The ShopifyProduct, ShopifyStore, SerialNumber, audit and order-details factories all follow this pattern. The checkpoint exists so a failure partway through can be rolled back. On success, though, nothing closes it. Some comments even say the caller is left to commit or roll it back. Most callers probably never do, so checkpoints pile up on the manager. I don't want to stop opening the checkpoint, because the failure path still needs a rollback point. I also can't clear unconditionally. If the caller already has its own checkpoint open, a ClearCheckpoints would wipe the caller's state as well.

So each factory records manager.IsCheckpointing before calling BeginCheckpoint. Just before returning, it calls ClearCheckpoints only if that flag was false. The catch blocks stay as they are. The first ShopifyProduct.Create has no try block, so it gets the same two lines without error handling. The same edit goes into every sibling factory, and the comments that say the checkpoint stays open need rewording. Tests should check two things: that IsCheckpointing is false after a successful Create on a fresh manager, and that it stays true, with the outer checkpoint still usable, when the caller opened one first.